The game-kit gallery test passes even when playing ada's D-4 game throws an exception along the way, as long as the end panel still shows "You win!" and a score of 5. Exceptions raised during that flow, such as the hero costume reset failing to find a renderer, should fail the test. That way real runtime errors stop hiding behind a green result.

AGameKitGameFromTheGalleryRunsItsScriptWhenPlayed logs in, opens D-4 from the gallery, clicks Edit, waits for the editor, and then plays. Apart from the challenge type and the editor opening, it checks only final state: the end game panel is active, the header reads "You win!" and the score label reads "5". Unity reports exceptions thrown in callbacks through the log and does not fail the test. So an exception in the hero costume clearing code goes unnoticed. That code calls GetComponentInChildren<Renderer>() without includeInactive, which probably returns null when the hero's renderer is inactive. I am fixing that caller separately by passing true. Here I make the test see such failures.

I subscribe a handler to Application.logMessageReceived that stores condition plus stack trace whenever the type is LogType.Exception. I hook it right after LoginOnline so that any login noise stays out. I assert the list is empty after the end-panel checks, so the failure message shows the collected traces. The unsubscribe goes first in the finally block, before Stop and Cleanup, so teardown logs are not captured and the handler never leaks into other tests. I keep errors and warnings out of scope for now, because the legacy scenes may log those harmlessly. A per-test instance list is enough, since xUnit creates a new class instance for each test.